After the tool settings view is shown once for a non-expert, the counter-reset checkbox stays disabled forever, even when an expert later opens the same view. Experts should get a usable reset option every time they open the view, and non-experts should never get one.

In UpdateSettingsControl, ResetCrimpCycleCheck is disabled and unchecked when isExpert is false, but nothing enables it again when isExpert is true. The existing comment even says so: for experts the checkbox is left as it was. So on a control that is reused, a non-expert pass disables the reset option and every later expert pass leaves it disabled. The fix is to tie Enabled directly to isExpert on every call. Clearing Checked stays inside the non-expert branch, because unchecking raises CheckedChanged, which also clears updateOnFlash. That drops a pending reset from an earlier expert session, and we still want that only for non-experts. For experts, the checked state is left alone.

A test should open the view as a non-expert and assert the box is disabled. Then it should go through the expert path, assert the box is enabled, and check that ticking it sets updateOnFlash. The DeviceForm.SettingsToForm path probably calls this with expert rights, but I should confirm that.